On the garage list, the lock icon does nothing. A player cannot mark a car, kit or part as protected, so a favourite car can still be sold by mistake or used up as material. Tapping the lock icon should lock the item chosen on the current tab, and tapping it again should unlock it. A locked car must not be offered for sale from the garage, and the lock must persist through save and continue.

Right now `Decide` passes control to `DecideGarage` only when the top form is a `SubForm` of `TYPE_GARAGE_LIST` and the popup type is Paint or Tune. `PopupType.Lock` falls through to the general handling, so the garage list's lock icon never reaches code that knows what is selected. I'll add Lock to that condition and handle it first in `DecideGarage`. The item is a plain toggle of `lock_` on the chosen object, and it returns false because no new form opens.

What is selected depends on `page_`. On page 0, the car tab, `list1_` holds indices into `apdat_.garage_`. I guard against an empty list and a negative entry, which is probably an empty slot. On later pages the row comes from `dataTable_[page_ - 1].List[select_]`, and I bound `select_` by that list's count. That row is a `DataPack`. If its `type_` is `TYPE_PARTS` it is a `Parts`; otherwise I treat it as a `CarKit`. Whether any other row type can appear on those tabs still needs a look. Toggling in place is simpler than opening a confirm popup, and the icon's own state shows the result.

The sell and material paths have to honour `lock_`. The garage's 出售 command should do nothing for a locked car, and that probably lives elsewhere and needs checking. A test should open the garage list, tap the lock icon, and assert `car.lock_`. It should confirm that sell shows no "出售吗" prompt, then save, continue and check the lock is still set. Finally it should unlock and see the prompt return.